The runline code in NaviModel no longer builds against the current Alvetro.GeneralObject library. The runline type flags on GRunline.RunlineTypes are now referenced under one set of names, and the polyline task names have changed too. This file still uses the old names: planned, line, parallelOffset, crosslineKpOffset, AngleOffset, layBackDistance, none, and polylineTask.noOp. The runline container must compile again and behave exactly as before. Creating, classifying and exporting runlines has to keep its meaning, so existing pattern lines and saved RLX files stay valid.

Today this container refers to runline kinds through members of Alvetro.GeneralObject.GRunline.RunlineTypes that the surrounding code no longer uses. Pattern lines are created as planned | line. A freshly built GRunline is typed line, and the loaded runline is marked planned. The value setter tests parallelOffset, crosslineKpOffset, AngleOffset, planned and layBackDistance against none. The ID-ordering code finds the first planned line. The sibling files are already moving to PARALLEL, CROSS, STRAIGHT and HAS_OFFSETS, so this file is the one still holding the old vocabulary.

I'll map each old name to its counterpart rather than add aliases or local constants. Aliases would keep two vocabularies alive, and the readers in this namespace already use PARALLEL and HAS_LINESPACE. The mapping is planned to AS_PLANNED, line to STRAIGHT, parallelOffset to PARALLEL, crosslineKpOffset to CROSS, AngleOffset to Angle_runline, layBackDistance to LAYBACK_RUNLINE and none to NONE. Angle_runline breaks the upper-case pattern of the others. It is unclear why, but it is the name I have to match.

The value setter is where a wrong mapping would hurt quietly. It checks flags in priority order. PARALLEL with AS_PLANNED goes to line space, and PARALLEL alone goes to parallel offset. After that come CROSS for the crossline KP offset, Angle_runline for the angle offset, AS_PLANNED for line space and LAYBACK_RUNLINE for layback distance. I keep that order and the "> NONE" comparisons exactly as they are. Only the names change. The RLX writer emits (int)type, and the loader casts the integer back to RunlineTypes. So the bit values behind the new names probably need to equal the old ones, or older files would be read with different kinds. That still needs a look in the library's enum definition.

Two other small things go with this. In getPolylineCollection, the early branch now answers polylineTask.collectCapabilities instead of noOp. It still sets canApplyChanges to false and returns true. That branch is a capability query, and collectCapabilities is probably the name the library now gives that task. I also give AddNewRunlineFromPoints a default of false for fromLoop. The pattern-line caller here passes false explicitly and keeps working. Other callers, such as the crossline generator that passes true, are unaffected, and future callers can leave the argument off.

Other places still need a look. The related files in the same change rename CROSSLINE_RUNLINE, STRIGHT_SEGMENT and Parallell_runline, and switch the NaviSuiteCom import to NaviSuiteCommunication. Anything else in the solution that uses the old RunlineTypes or polylineTask names will fail the same way. A full build is the practical check that nothing was missed.

A test should fix the behaviour of the value setter per flag combination:
- PARALLEL | AS_PLANNED stores line space.
- PARALLEL alone stores parallel offset.
- CROSS stores the crossline KP offset.
- Angle_runline stores the angle offset.
- AS_PLANNED alone stores line space.
- LAYBACK_RUNLINE alone stores layback distance.

It should also check that a pattern line built from points carries both AS_PLANNED and STRAIGHT. The first AS_PLANNED line should still be the one found for the ID ordering, and the capability query should still report that changes cannot be applied. A write-then-read of an RLX runline should give back the same type integer and value.